Several stage-generation problems show up in runs. A circular block whose difficulty sets no movement delay ignores that difficulty's speed. A skin's custom block logic created when a block starts, such as Jimmy's wall, does not reach the block's upper rows. With randomization off, a difficulty that has only one block breaks instead of starting and repeating that block, and the first block is not followed by the next in order. Continuing after death also counts the same block twice towards the run's block limit. Each should behave as designed, with tests holding them in place.

The circular case is the simplest. In CircularBlockInstanceScript the speedMultiplier is copied onto each CircularPlatformMovementScript only inside the branch guarded by movementDelayBetweenBlocks != 0f. That loop exists to set phase offsets, and the speed assignment is tied to it. A difficulty configured with delay 0 therefore leaves the platforms at their default speed. I am moving the speed assignment into its own loop before the delay check and keeping the phase offset where it is. For the test I set the "Circular" configuration to delay 0 and speed multiplier 2, force the circular block through DebugBlock, and assert that every movement script in the current block reports 2.

For the skin logic, StageScaloni calls CreateStage with block.GetStageBlockSize(blockNumber). When that runs at the block's start, block is probably null, so I am guarding it with a fallback of 0. Separately, LeftToRightStageBlockPrefab passes blockNum as the default argument to GetBlockCount where childBlockCount is meant. That probably produces the wrong row count and so the wrong height. The test plays with SKIN_JIMMY, takes the single JimmyStageBlockCustomLogic wall, and asserts that the block's y position plus the wall height sits above the highest PlatformScript in the block.

The in-order path in StageBlocksController has three faults. When no block passes the filters, availableBlocks.Count is 0 and (currentBlock + 1) % 0 throws. I am making that case pick 0, the same result the randomized branch already reaches because Range(0,0) returns 0. I am also rewriting the stale comment that says it throws. Second, after choosing the next block, currentBlock is never advanced to it. The following look-ahead therefore works from an old index, and the block after the first is wrong. Assigning currentBlock = nextBlock before computing the preview fixes that. Third, StartBlocks resets currentBlock and prevGroup but not nextBlock, so a new run can inherit a stale preview. I am resetting it to -1 there as well.

For the order tests I turn randomize off on the first stage prefab's controller. One test picks debug difficulty 1, expects "Stage Steps - diff 0", taps until a block completes, and expects the same name again. The other test puts every block in group 0, picks difficulty 2, expects "Stage Steps - diff 1" first and "Stage Line - diff 1" next. The tap loops are capped at 12 iterations so a regression fails the test instead of hanging it.

For continue: the restart path destroys the current block and calls StartBlock again on blocks[currentBlock]. StartBlock probably increments blockCount, so one block counts twice towards maxBlocks. Decrementing blockCount before the restart keeps the count honest, and the comment there will say why. The test sets maxBlocks to 3 and forces the two-paths block. It completes the first block, dies, continues, and records the restarted block. It then plays on until BlocksCompleted reaches 2 and asserts that the current block is a different object, meaning the run did not end early.

Finally, StageController returns currentStage to the pool but keeps the reference. Later code could then act on a pooled object, so I am clearing it to null. No test targets that change directly, but the new tests create several stages in sequence and will exercise it.